Two calls on the imaging wrappers currently crash. Printing an image with a null printer name throws NullReferenceException, when it should use the default printer. Reading ImageList on an image list item that belongs to a thumbnail browser throws InvalidCastException. That property should return the owning list for a plain image list and null for a browser item. COM callers need both calls to work without crashing.

Today RasterImagePrinter.PrintImage probably hands the name straight to something that dereferences it. A null name therefore ends in NullReferenceException instead of meaning "use the default". I'll make null skip setting a printer name so the system default applies. The test box may have no printer at all, so the test should accept InvalidPrinterException from that case. Any other exception, including NullReferenceException, should still fail it.

For IRasterImageListItem.ImageList, the item probably casts its owning control to the image list wrapper unconditionally. Items owned by a RasterThumbnailBrowser have a different owner, so the cast throws. A type check that returns the owning list when it is one and null otherwise fixes that without throwing. I'd rather do this than wrap the browser as a list, since the property promises an image list. One test should add an item to a RasterImageList and assert that ImageList is that same list. It should then load thumbnails into a browser from the same folder and assert that the first item's ImageList is null.